When a replay upload fails, by timing out, returning an error, or getting back an error code instead of success, the throw is still sent to the game server with a replay URL that points to a file that was never stored. After a failed upload the throw should carry an empty replay URL, and the failure should be reported.

Right now the upload coroutine waits until the request finishes or the timeout runs out. Then it clears uploadingReplay, disposes the request and always calls repUpLoadComplit with replayFileURL. So the throw message names a replay no matter what came back. I plan to decide the outcome before the cleanup. The upload counts as failed if the timeout dropped below zero, if upload.error is not empty, or if upload.text parses as an integer, which I take to be the server's error code. On failure I pass that code, as a Replay_Error, to repUpLoadErrorMsg when that callback is set, and I log it. On success I call repUpLoadComplit as before. The rest of the flow probably has to send the throw with an empty URL when the error path fires, and I still need to check that.

In the head-to-head test, no replay server answers. That means the upload now fails. The test's assertion that replayUrl ends with the built "_1111111111_0010001001_7_7_42.rep" name becomes an assertion that it equals "". The comment needs updating too. The throw must still be sent, with the same pins, up-pin array and frame string.